When a purchase item with serial numbers is added and any of the CGST, SGST or IGST percentage boxes is left blank, adding the item fails with an error. The failure happens on the first serial row that has a non-zero quantity. A blank tax rate should simply count as zero, since items often carry only some of the three taxes. Users should not have to type "0" into every unused rate box. The grid row for the item should also stop getting the `counts` value written into column 19.

In the serial-number branch, the code walks the rows of dataGridView3. For each serial with a non-zero quantity it works out Amount, the discount and finamount. It then calls Convert.ToDecimal on CGSTPerc_txt.Text, SGSTPerc_txt.Text and IGSTPerc_txt.Text. The existing comment says those boxes are only defaulted to "0" after this loop. So an empty string reaches Convert.ToDecimal and throws on the first row that is not skipped. When every serial row has zero quantity, nothing is computed and nothing throws, which is why the bug only appears some of the time.

The smallest fix is to move the defaulting ahead of the loop: any of the three boxes that is empty gets "0" before the foreach starts. I prefer this to a TryParse inside the loop. It matches the defaulting the code already does, and the boxes then hold the value that was really used, which any later code reading them will also see. Only an exactly empty string is handled. Whitespace or non-numeric input still throws, as it does today, and that is a separate matter. The defaulting that already follows the loop probably becomes harmless and redundant. I leave it alone, and I rewrite the comment to say the rates are defaulted before the loop.

In the block that fills the grid row, I stop assigning `counts` to Cells[19]. I still need to check whether anything reads column 19 and expects that value there. A test should add a serialised item with one, two or all three rate boxes blank and a non-zero quantity. It should confirm that no exception occurs, that the blank taxes come out as zero amounts, and that the boxes show "0" afterwards.